Several test classes each carry their own copy of the same helpers: reading the open popup's text, entering a data-migration ID and code on the title screen, posting to the server as another phone, and reading database values. The copies have already drifted apart. The shared flow helpers should cover these steps so each test class stops duplicating them. Some tests also need to enter a code without waiting for the migration to succeed.

In Flow, the migration helper inserts a change code into the server when needed, then goes to the title, taps BtnDataMigration, types the ID and code, sends it, confirms, and waits in Until for PlayerPrefs "MobileChangeFlg" to become 1. Because the wait is fixed inside, a test that types a code and expects a refusal cannot reuse it. That is probably why FriendTests kept its own Migrate that does the taps without waiting. The popup text join over AlertViewCtrl.Instance.messageText is also repeated in FriendTests and ShopTests.

I'll move the typing-and-sending part into its own public step that takes the code pair and returns the data folder from ToTitle. Migrate then calls that step and adds the wait. A flag to skip the wait would also work, but a separate step reads more clearly at call sites that expect failure. Popup moves into Flow unchanged. The test classes switch to Flow.Popup, Flow.Post and Flow.Migrate, and their now-unused usings go away. The FriendTests migration callers still need checking against the new step, since they passed two strings before and now pass a string array. A test should show that entering a bad code leaves MobileChangeFlg unset, and that Migrate still ends with it set to 1.